Fetching an asset bundle that is already cached makes it stop counting as cached, so it gets downloaded again on the next pass. A bundle fetched a second time should still be recognised as cached afterwards, so repeat downloads don't pile up.

The existing test only passes StartAssetBundleDownloads the bundles that `cached` rejects, then checks that every one is cached. That never exercises a bundle being fetched when it already has a record. My guess is that on a second fetch the stored record for that bundle no longer holds just its hash. It might be appended to the old value or written in a different form. Either way the cached check no longer matches, and the bundle looks missing. The intended state is that a fetched bundle is recorded with its hash alone, whether or not an entry already existed. So the record-writing step should replace the entry rather than build on it.

I still need to check where the record is written and whether other readers depend on its current format. For the test, I extend the existing one. After the full download, I invoke the same private method through reflection with only the first bundle, `downloads.Take(1)`. I assert that the run completes and that `cached(downloads[0])` still holds. That pins down the re-fetch case without needing a second fixture.